The antivirus detection code in InstallInfoGenerator is hard to read. The WMI query that lists antivirus products uses variables named xyz, abc, xyz1, abc1 and scope1, which say nothing about what they hold. The routine that reports the antivirus version also stores the version in a local variable only so it can return it on the next line. I want this tidied into readable, self-describing code without changing behaviour: the same WMI namespaces are queried in the same order, and the same version string is returned.

The code now connects to a ManagementScope built from wmipath. It runs "SELECT * FROM AntivirusProduct" through an ObjectQuery named xyz and a ManagementObjectSearcher named abc. If the resulting collection has fewer than one item, it falls back to the machineName + "\\root\\SecurityCenter" namespace through scope1, xyz1 and abc1, and swallows any exception there. The logic is fine, but the names hide the intent. I'll call the primary pair query and searcher, and give the fallback objects a securityCenter prefix so it's obvious which namespace each belongs to. I'm not merging the two paths into a shared helper yet. That would be a structural change, and this pass is meant to be pure renaming. The empty catch stays as it is.

In the version routine, AntiVirusVersion starts as string.Empty. It is set only inside the File.Exists(filepath) branch and then returned straight away. Returning the FileVersionInfo ProductVersion expression directly drops the local. As far as the lines I'm editing show, the else branch and the catch never read that variable, but I'll check the full method before I remove the declaration. The filepath handling stays untouched.

A similar cleanup belongs in XMLParse: its ASPMVC local only feeds GetElementsByTagName, so I'll inline the literal there. No public surface changes, so callers are unaffected. A test should confirm that the reported antivirus product list and version string match what they were before. That includes the fallback path when the first query returns an empty collection.